The pupil menu edit page lists dishes grouped by day, but there is nothing that draws each day's group header. The day key should appear as a heading on a light band above its dishes, styled with the app's colour resources, so the grouped list is readable.

MenuPupilEditPage already builds its menu rows by hand in code. A row has a header grid with the tick box, the dish name and the quantity picker, and a details grid below it. The group header of the day list has no matching builder, so the grouping key has nothing to render it. This page, like the other pages changing alongside it, builds its views in C#, so I am writing a small method that returns a Grid holding a Label. The label binds Text to "Key", which is the group key exposed by the list's grouping. I look up colours through LookupResource, the same way the page already does, rather than hard-coding them: Neutral25Color for the band and Primary400Color for the text. The label gets a font size of 16 and padding of 8 by 12.

A few things still need checking. The cast to Color fails if either resource is not a Color, so both keys must hold colours. The method also has to be assigned as the list view's group header template, probably through a DataTemplate built from a Func, and that wiring still needs a look. A test should check that a grouped list shows each day's key on the coloured band.